Several configurator view models fail to resolve types that now live in the Image module's `ViewModels.Areas` namespace of the base selection-tool modules. Their using directives also carry stale imports of view and core namespaces. Each file should compile against the relocated types and import only what it actually uses.

This network configurator view model imports `Cyravex.Business.SelectionTool.Core` and two Views namespaces, `Views.Configurator` and `Views.Popups`. A view model probably does not need view namespaces at all. The types it relies on from the Image base module now sit under `Cyravex.Base.Prism.SelectionTool.BaseModules.Image.ViewModels.Areas`, so references to them no longer resolve. I'll import that namespace and drop the three imports that look stale. I prefer this to fully qualifying each use, because sibling view models in the network, remote-network and modular-device configurators need the same import and should stay consistent.

The risk is that one of the dropped namespaces still supplies a type, perhaps an extension method from the Core namespace. I need to check that with a build rather than assume it. Other files in the same sweep also fix `GlobalConstants` and `Constants` usage with `using static`, alias `DelegateCommand`, and correct `Cyravex.Cyravex.Windows.Prism`. There is no behaviour change here, so a clean compile of every affected project is the test that matters.